Callers of the city-change calls compare the result against several differently spelled success members of ChangeCityReply: OK, Ok, and an unclear-looking СС_ОК. The success check should use one name everywhere, so code is consistent and easy to search.

In this file, two spots use the check-then-apply pattern. One is the resource purchase through BuyResource, where the check runs first and the call with an extra true argument follows. The other is UpgradeWeaponOffer, called with false first. Both compare the check's reply to ChangeCityReply.OK. Other UI code compares against Ok or СС_ОК for the same meaning. The enum is being reduced to a single success member, Success, so every caller has to switch to it or the project stops compiling.

I am only swapping the name in each comparison. The control flow stays as it is. The apply call still runs only when the check reports success, and non-success replies still go down their existing branches. Other callers, such as the building editor, the graves collection, the shield and treasure purchases, rename, research, unit level and edit mode, need the same rename. Any file I don't touch still needs a look for leftover OK, Ok or СС_ОК references. A test should confirm that a successful check still triggers the real purchase and the real weapon upgrade, and that a failed check triggers neither.